The week forecast shows a UV reading only for the first few days. From the fourth day to the seventh, each day's sunrise, sunset, rain chance and overlay image come from the forecast data, but the UV index and its scale label are never filled in. Those slots stay blank, or keep whatever they held before. Users planning a few days ahead want the UV outlook for every day the forecast covers. Each of days four through seven should show the UV index and scale that the forecast gives for that day, just as the earlier days do.

The view model fills the week forecast one day at a time. For each of days 4, 5, 6 and 7 there is a block that copies fields from `WeekForecast[i]` onto `Forecasts`: the sunrise and first-light texts, the sunset and last-light texts, the overlay image from `PrecisOverlayCode`, the compact rainfall probability, the day abbreviation, and more. None of these four blocks touches UV. The forecast entry already carries `UvIndex` and `UvScale`, so the data is there; it just never reaches the later day slots on the page.

My fix is to give each of those four blocks the same two assignments: the top UV text from `UvIndex` and the bottom text from `UvScale`. I place them next to the sunrise and sunset pairs, since those follow the same top/bottom layout. The `Day4UvTopText` through `Day7UvBottomText` properties must exist on `Forecasts` and be bound in the forecast view. Other files are changing alongside this one, so I still need to confirm both. I also want to compare against the earlier days' blocks, to be sure they take UV from the same two fields and the pairing of top and bottom matches.

The repeated per-day blocks invite a refactor into a loop over a collection of day objects. I'm not doing that here. Every other field in these blocks is written out per day, and a restructure would touch the binding of every day slot. That is a much larger and riskier change than filling a gap. Keeping to the existing pattern keeps this change small and easy to check against its neighbours.

Later days in a forecast may have no UV data, so `UvIndex` or `UvScale` could be empty or null. Assigning those straight through blanks the label. I think that's the right result: it is better than keeping a stale value from a previously loaded place, which can happen now because nothing ever overwrites these slots. How the page shows an empty UV cell needs a look, but it should match what the earlier days do when UV is missing. Alongside this, `LoadWeather` is changing to send `UpdateForecastPageCommand` only once `Location` is set. The page should therefore no longer be refreshed with no place bound, which fits with populating more of it.

A test should load a week forecast with distinct UV values per day. It should then check that for each of days 4 to 7, the UV top and bottom texts equal the `UvIndex` and `UvScale` of the same `WeekForecast` entry that feeds that day's sunrise and rain chance. That guards against a copy-paste slip putting one day's UV on another. A second case should cover null UV fields on a later day, checking that the label clears rather than keeping an earlier value.